Reading a query that uses an outer join fails whenever the join yields NULL in a column that is a key or NOT NULL in its source table. Such results, including the evaluation result tables, should load as ordinary rows with those NULLs intact.

Today the reader is buffered with DataTable.Load, which takes over the schema information the provider reports. That includes primary keys, uniqueness and AllowDBNull from the underlying base tables. An outer join does not honour those rules. A NULL on the optional side, or the same key repeated across joined rows, then breaks a constraint during loading, so the caller gets an exception instead of data. Turning off EnforceConstraints after the fact does not reliably work, because Load applies the schema while it fills the table.

So I build the columns myself, using only the name and GetFieldType. I then copy each row with GetValues, so NULLs arrive as DBNull and nothing is enforced. Duplicate column names from joins would collide, so a repeated name gets null and the DataTable auto-names it. The result still goes back through CreateDataReader, so callers probably need no change. A test should run a left join with an unmatched row through ErstelleReader (probably this executor). It should assert that no exception occurs, that the NULL comes back, and that columns with duplicate names survive.